The deprecated Corridors node, like Surfaces and Alignments, shows a broken deprecation warning. The DEPRECATE_LEVEL_2_SINGLE message expects the deprecated node's name first and then the node that replaces it. The constructors pass only the replacement, "All Objects of Type", so the message comes out wrong or fails to format. Users need a warning that says Corridors is deprecated and that "All Objects of Type" replaces it. It should appear whether the node is placed fresh or loaded from a saved graph.

Both Corridors constructors call Info with string.Format over Resources.Resources.DEPRECATE_LEVEL_2_SINGLE and a single argument, "All Objects of Type". One is the parameterless constructor. The other takes saved in and out ports. The comment in the Alignments node says the format string takes an argument after the node name, so the resource probably has two placeholders. With one argument, the second placeholder has nothing to fill it, and string.Format probably throws a FormatException during construction. Either way, the warning cannot name the deprecated node. I pass "Corridors" as the first argument and the replacement as the second, in both constructors, so placed and loaded nodes behave alike.

I could change the resource to take a single argument. But Surfaces and Alignments use the same key, and the node name belongs in the message, so I change the callers instead. I also correct the comment, since it still describes a single replacement name. The using for Microsoft.DesignScript.Runtime looks unused in this file, and the sibling nodes drop it too, so I remove it, assuming the build confirms nothing needs it. Surfaces and Alignments need the same two-argument call. A test should construct Corridors both ways without an exception. It should also check that the info text contains both "Corridors" and "All Objects of Type".